The installer breaks in a few edge cases. When the web page lacks the "with audio" element, clicking the with-audio picture after initialisation has failed crashes the app instead of leaving it at "Initialisering feilet". A GPS whose serial number is shorter than usual (nine digits) crashes while its ID is being shown. When the device display reaches 100 %, the progress bar drops to zero while the status is still "Laster opp til enhet". These should all degrade gracefully. The serial number should be shown in full, and the progress bar should reach 100 during upload.

The form finds elements on the loaded page and keeps them, among them `withAudioElement` and `withoutAudioElement`. The picture click handlers call `InvokeMember("click")` on those fields without checking them. If the page lacks the element, the field stays null and a click throws. The status line for the device ID uses `Substring(IndexOf("Id:") + 3, 11)`. That assumes at least eleven characters follow "Id:". A shorter serial number at the end of the text makes it throw. If "Id:" is missing entirely, the start index silently becomes 2. For progress, the code takes the two characters just before the first "%". So "100%" reads as "00" and sets the bar to 0, and a single digit at the start of the text could index out of range.

I'll make the audio handlers null-conditional, so the picture selection styling still changes but nothing is invoked. For the ID, I keep the eleven-character cap but clamp it to the remaining length. When "Id:" is not found I show the whole info text rather than a slice from an arbitrary offset. For progress, I'll match one to three digits before an optional-space "%" with a regex and clamp the value at 100. That handles single-digit, two-digit and 100 values alike, and avoids index arithmetic. I also notice that each navigation to verifiser.php creates a new Timer and never stops the old one. Repeated visits would stack tickers. I'll hold it in a `verifyTimer` field and dispose the previous one before creating another.

The tests need to cover each case. The missing-element test gets a `withAudio` case, reusing the generic "other objects" message. Once the failure is reached, that case clicks `picWithAudio` so a null dereference would surface. The licence-warning test takes the serial as a parameter. It copies the GPS stub, rewrites `GarminDevice.xml` with the given ID and points `GARMIN_DEVICE` at the copy. It then checks that both the status suffix and the message box end with exactly that ID. It runs once with the usual ten-digit serial and once with a nine-digit one.

In the full install test I add a step requiring the status to still be "Laster opp til enhet" while the bar is at 100. That pins down the "100%" parsing rather than only the final state. The stubbed verification page probably needs to display a 100 % reading before it finishes. I'll check that the fixture does this, or the new step will time out.